The boss health bar can be told to show or hide as soon as it is enabled, before its Start has run. The renderer reference it relies on is not reliably set up by then. Showing and hiding should work correctly whenever those events fire.

Right now OnEnable subscribes the show, hide, boss-encounter, game-state and update handlers, but each show and hide handler fetches the MeshRenderer into _mr itself. In the show handler, ResetHealthBar runs before that fetch. If ResetHealthBar or any other subscribed handler touches _mr, it can probably find it unassigned when an event arrives between OnEnable and Start. The per-handler fetch also hides the real rule, which is that the reference must exist once the subscriptions are live.

I'll assign _mr in OnEnable, just before the subscriptions, and drop the repeated lookups from the show and hide handlers. Awake would also work. Putting it next to the subscriptions keeps the dependency in plain sight, and a disable and re-enable just fetches it again. Start probably keeps its own assignment, which does no harm, but I should still check it and ResetHealthBar. A test should fire the show and hide events right after enabling, before Start. It should check that nothing throws and that the renderer's enabled flag follows each event.